Direct labor shows up on contract status and the labor rate worksheet only if the account also carries the extra ODC and Proposed Direct Labor flags in Setup. Any account already marked as a direct cost should count there, without those extra flags.

In ReportingCategoryFlags, ProposedDirectLabor is its own bit, 65536. OtherDirectCosts is an alias of ODC. The reports that use these names only pick up an account when the user has ticked those separate flags. That is why the test setup marks 5010 as DirectLabor Or ODC Or ProposedDirectLabor and 5040 as DirectTravel Or ODC. Those extra flags repeat what DirectLabor and DirectTravel already say. I plan to make both names aliases of Direct, which is probably the mask covering the direct categories. Code that tests against ProposedDirectLabor or OtherDirectCosts then matches any direct account, and no caller has to change.

Retiring bit 65536 leaves it unused. Companies saved earlier may still have it set, so I still need to check how stored flags load, and confirm no other code relies on ODC and OtherDirectCosts being the same value. The test setup should flag only DirectLabor and DirectTravel. The contract status and labor rate reports should still show the same figures.